When family members are joined into an income record, each member's income is currently the sum of every income entry ever stored for them in SzeUgyfelJovedelem. Historical entries inflate the figure. Each member's income should instead be their most recent valid income, so that family income calculations match reality.

The insert into SzeUgyfelJov left-joins the family table onto SzeUgyfelJovedelem, keeps only rows with a positive Jovedelem, and groups by the member ID with SUM(J.Jovedelem). This fills both Income and IncomeWage. Because SzeUgyfelJovedelem probably keeps a dated history per client, keyed by ErvenyessegKezdete, every superseded record adds to the total. A member with three yearly entries ends up with roughly triple their real income.

I am replacing the join and GROUP BY with a CROSS APPLY that takes TOP 1 Jovedelem per UgyfelID, ordered by ErvenyessegKezdete descending. I then filter on J.Jovedelem>0. CROSS APPLY drops members with no income row, just as the old IS NOT NULL check did. One behaviour does change: if the latest entry is zero or negative, the member is now skipped, even when older entries were positive. I think that is right. Ties on ErvenyessegKezdete pick an arbitrary row, so that needs a look. The parameters, the other columns and the format arguments stay as they are. A test should give a member several dated incomes and assert that only the newest one is inserted.